The WheelCollider blocks store their null check in a local called `nonRef`, which reads as though it means the opposite of what it holds. Anyone reading the code misreads the guard's direction. The flag should have a name that plainly says the collider is present, consistently across every WheelCollider block.

Each block casts `WheelColliderIn.Value` to a WheelCollider and stores `null != tmpWheelCollider` in `nonRef`. Unity's overloaded comparison also makes destroyed colliders count as null here. When the flag is false, the block sets "WheelCollider is NULL", fires Error and returns. When it is true, the block reads the property (here `camera`) into its output and fires Exit. "nonRef" sounds like "no reference", so the two branches read backwards. I'm renaming it to `isNotNull`, which states exactly what the expression computes. That is better than inverting the flag to something like `isNull`, because inverting would mean touching every condition and could introduce a logic slip.

This is purely a rename, so behaviour stays identical. Destroyed colliders still go to Error, and that path still leaves the output untouched. A null property result still exits normally. The same rename goes into the sibling blocks (rigidbody, bounds, transform, audio, and so on) and probably others I still need to check. A test should confirm that null input fires Error with the message and that valid input fires Exit.